Three things in the service's controller endpoints misbehave. First, when a record of any project is updated for the first time, the "show in summary" marker is not set correctly alongside the edited field. Second, asking GetList for a saved query with a layout that does not exist returns rows with no ID column, so callers cannot tell records apart. Third, GetPData accepts a project by ID or by name, but only the name works, and a numeric ID such as "2" is not resolved. All three should work. I also want tests that cover them.

Start with the first-update path. Any project's record is meant to get tShowInSummary set to -1 the first time it is updated. The shared declared-field list maps tShowInSummary to field ID 5, and it sits among the Dts declarations with low sequential IDs. My guess is that 5 also belongs to a real field in some projects, such as Users, so the first-update logic resolves or writes the wrong column. Moving the declared ID to 900, well clear of ordinary field numbers, should stop the clash without renaming the column. I still need to check that nothing else refers to ShowInSummary by the number 5, and that 900 is free in every project's field table.

Next, the list without its layout. In GetDataTable the columns come from Layout.GetFieldIDs(), each looked up through _project.Fields.GetField. A missing layout probably falls back to a default that asks for field 1, the record ID. Some projects do not have the ID as field 1 in their field table, so the lookup returns null and the column is filtered out. The list then serializes as empty objects. I could special-case the fallback layout itself, but the narrower fix is in the lookup: when field 1 is not found, use _project.GetIDField(). The existing filter that keeps only fields on MainDataTable still applies after that. I will make sure GetIDField's column serializes under the name "ID".

Then project resolution. OpenProject(string) goes straight to the name-keyed cache, or to VNProjectCollection.Load with ID 0, so "2" is looked up as a name and fails. The fix belongs in OpenProject itself, not in the GetPData controller. When the string parses as an int, it should delegate to OpenProject(int) with the same useCache flag. That way every caller passing ProjectIDOrName benefits. One edge case: a project whose name is purely numeric would now resolve as an ID. I think that trade-off is acceptable, but it is worth keeping in mind.

Tests will go in the ServiceCensusCore tests, driving the controller through MvcCall against the seeded stores. For the update test, I insert user 8 and call UpdateFields on ProjectID 1, setting field 31. Then I assert that Phone_1 holds the value and tShowInSummary is "-1". For the list test, I seed two tblDts rows with different nUsageType and a custom query on project 2 filtering to usage type 1. I call GetList with a LayoutID that has no layout and a ClaimsPrincipal for the user. The exact body should be [{"ID":5}], which checks both the filter and the ID column.

For GetPData, I store a value in SerialNumber the way the service expects to read it back with the supplied key. I then loop over "2" and "Assets" and assert the same decoded Data for each, so ID and name are shown to behave the same. The encoding needs System, System.Text and System.Security.Cryptography, and the principal needs System.Security.Claims, so those usings go at the top of the test file.